Battle code names the two sides of a fight in several unrelated ways: an entity-group enum cast to int, BLUE/RED indices, Left/Right team directions, Self/Opposite layers, and bare GROUP_ONE/GROUP_TWO constants. In the level-HP scaling code, listeners even pass an entity-group value where a side index is expected. The same goes for results: the unit-creation callback returns a war-result code rather than the general operation result. We want one consistent way to name each side and a general success result, so it is clear which side code refers to.

Here, the level-HP handler registers its queue_create_unit and change_reduce_level_hp listeners with groupIndex set to (int)BattleDefine.EntityGroup.monster. That is an entity group, not a side, so it probably only works because the numbers happen to match. Later the same class calls SetMonsterFunc and SetHeroFunc with (int)GROUP_INDEX.BLUE and RED. OnQueueCreateUnit returns BattleDefine.WarResult.ok. Each of these is a different vocabulary for the same thing.

I will add a single BattleDefine.GroupIndex with player_1 and player_2 and use it everywhere. I am not keeping one of the existing enums. TeamDirection and SPLayer suggest screen placement or perspective, and EntityGroup is about unit kind, so none of them says "which player". The listeners here become player_1. The Set*Func calls become player_1 and player_2, so both sides are still covered. The callback returns OptResult.Success. I need to check that the event dispatcher reads that value as success the same way it read WarResult.ok.

Other places also need to change. The PVP opposite-side choice becomes a player_1/player_2 swap. Right-side listeners become player_2. The GROUP_ONE/GROUP_TWO lookups in the entrance code move over, and so do the Self/Opposite-keyed dictionaries. If any new value differs numerically from the old one, saved keys or replay data could break, so those values need a look. A test should check that both listeners fire for player_1 events, and that HP scaling applies to monsters and heroes of both groups.